The channel category admin page is hard to read because of its local variable names. Lists of languages are called `language`, the same name the methods use for a single `Language`. Strings that collect HTML or id lists are called `strStr` or `nos`. Two delete-status booleans are just `flag` and `flag2`. `columnClass` means a list of content records in one place and a single category in another. One local, `ColumnCateoryDesc`, is PascalCase and misspelled. I want names that say what each value holds, with no change at all to what the page renders or does.

This page builds the category tree per language in `Loading` and the recursive `GetColumn`. `GetPid` collects descendant ids. It also handles delete, state toggle and sort-order actions. Its locals make it hard to follow. `GetColumn` takes a parameter `language` of type `Language`. Meanwhile `Loading`, the sort handler and `SetLanguageStr` use `language` for an `IList<Language>`. Readers have to keep checking which one they are looking at.

`strStr` appears in two methods with different meanings. In `GetColumn` it accumulates HTML. In `GetPid` it accumulates a comma-separated id string. I will call these `html` and `ids`.

In the delete branch, `flag` records that some category in the list had content records, and `flag2` records that deleting them succeeded. I will name them `hasContent` and `contentDeleted`. The list from `GetColumnCategoryInfByColumnid` becomes `contents`. That also frees `columnClass`, so the state toggle's single `ColumnCategory` can become `columnCategory`. The sort handler's `getSort`, `sort` and `nos` become `columnIds`, `ids` and `doneIds`. `nos` is really the running list of ids already processed, which the dedupe check with `IndexOf` relies on.

The approach is strictly rename-only. The code invites tidying beyond that. There is string concatenation in loops. The two identical foreach bodies in `GetColumn` differ only by the recursive call. The delete branch resets `hasContent` to false when a delete fails, which reads oddly and deserves a separate look. But mixing logic changes into a naming pass would make review harder and could change redirect behaviour. So every condition, assignment order and redirect URL stays exactly as it is.

I also leave the manager method `GetColumnCateoryDescByColumnCategoryId` alone. Its misspelling is part of an API used by sibling pages, and renaming it belongs in its own change. I am only fixing the local that mirrored it.

Collisions are the main risk. Inside the delete loop there is already a `string ids`, so the content list cannot also be `ids`; `contents` avoids that. In the sort handler, `ids` as the split array has to be checked against any other `ids` in that method's scope, and that needs a look before settling on it. `html` and `ids` in `GetColumn` and `GetPid` are method-local, so they don't clash with each other. The recursion is unaffected as long as every `+=` and the final `return`/`TrimEnd(',')` are switched consistently. A missed occurrence of the old name would fail to compile rather than silently misbehave, which helps. The one exception is where an old name is still valid elsewhere, like the parameter `language` in `GetColumn`. There I must be careful not to turn the parameter into the list.

The same cleanup fits the sibling category pages, which use names like `ishasDescmake`, `pColumnCategory`, `successAddAndModyfy`, `columncateagoorydesc` and `columdesc`. I will apply the same kind of renames there so the naming is consistent across the category admin pages. In the SEO page I will also drop a redundant `(int)` cast around `Convert.ToInt16`.

To verify, the project must build. Then for a fixed dataset with multiple languages, the rendered category tree from `Loading` should be byte-identical before and after. Deleting a category with and without content should hit the same redirects. Toggling state and submitting sort orders, including a duplicated id in `columnids`, should produce the same stored order values.